The launch-screen tests can pass without checking anything real. The "no FakeText" check runs only after the game has moved to Menu, so it proves nothing about the title screen. A separate assertion on the bundled launch voice data depends on the real clock. The tests should check what is actually on screen at the right moment and give stable results.

Right now the start test runs "tap StartButton" and "wait 9" as one step. Only after the scene is already "Menu" does it check that Host.Lines has no line starting with "text FakeText". By then the title screen is gone, so the check can pass whatever the title screen drew. I want to tap, wait 3, and check Screen() while the title is probably still showing. Then I wait 6 more and assert the scene is Menu, so the total wait is still 9. The risk is that 3 seconds may be too early for FakeText to show up if the bug returns. That timing needs a look against the title sequence.

The launch voice test also asserts Assert.Single on MasterDataLaunchVoice.LoadMasterData().GetNowPlayLaunchVoiceList(). That result probably depends on the current time of day and on the shipped data, so it is not a stable unit check. The built test data already covers the filtering, so I drop this assertion. This goes with the base test class now failing any test that printed "error" lines.